The singleton accessor on DataManager is misspelled as `Instnace`, unlike other managers such as GameSceneManager and SoundManager, which use `Instance`. The name is easy to mistype and inconsistent. The accessor should be `Instance`, and every caller should use that name.

Today DataManager exposes its lazily created singleton through a static property named `Instnace`, and UIBuyPopup calls it twice: in OnBuyCharacter to call BuyCharacter, and in OnClickPlayButton to call ChangeCharacter. GameSceneManager and SoundManager already use `Instance`, so the misspelling is the odd one out. LanguageManager appears to have the same typo. I'll rename rather than add a correctly spelled alias beside the old one, because an alias keeps both spellings alive and the wrong one would keep spreading.

A rename breaks every caller at compile time, so all of them have to change together. That means UIShop, UIGameOver, UINewRecrodPopup, UIMainMenu, UICharacterIcon, UICoinText, GAHelper, GoogleGameAPI, AdManager, AnimationEventController, the gacha popup, the Play helper and the doc comments in DataManager itself. The LanguageManager call in AnimationEventController changes the same way. Behaviour stays the same, since only the name changes. The real check is that the project compiles and that searching for `Instnace` turns up nothing, which would also catch Unity inspector bindings or reflection that still use the string name.